Some local variables in the wallpaper drawing code have names that do not match what they hold, which makes the cases hard to read and maintain. A `Grain` instance is called `sewer`. In the two sea scenes, the `SeaWallpaperHelper` is called `waterWater` and the `Fish` component is called `spFish`. Anyone reading these blocks has to work out what each variable really is. The variables should be renamed to say what they hold. Rendering must not change: the same calls, the same arguments, the same order, and the same random draws.

The bush-drawing case builds a `Grain` from `canvas` with a size of `unit * 180`. It places the grain relative to `paintBushesStart` using the offsets `x1` and `y1` and draws it. Later, inside a `Switcher()` branch, it resizes the grain to `localW * 3`, moves it near `_start` and draws it again. It is disposed after the bush loop. Throughout all of this the variable is named `sewer`. Nothing about the object relates to sewers, so the name misleads anyone tracing how the grain texture is laid over the bushes.

Cases 7 and 8 share a pattern. Each creates a `Components.Fish` called `spFish` and a `SeaWallpaperHelper` called `waterWater`. It draws clouds and sky, creates the sea with `CreateSea`, draws a ship (a cruise ship in case 7, a big fishing boat in case 8), draws the sea, and finally calls `DrawWallpaper1`. That call passes the helper back into itself along with the sea, the fish and a fresh colour. `waterWater` says nothing about the object being a helper, and the `sp` prefix on `spFish` is unclear. I want the names to read as what they are: `grain`, `seaHelper` and `fish`.

I could have pulled cases 7 and 8 into a shared method, since they differ only in the ship type, radius range, wave height, the ship's vertical offset and the optional second colour. That is a larger behavioural surface to review, and it would mix a refactor into what should be a pure naming change. I'd rather keep each case's body as it is and only rename. The same goes for the grain block: the repeated positioning arithmetic `(Size / 3) * 0.3f` versus `0.35f` stays exactly as written. The renamed variable is substituted into every occurrence, including the places where the old name referred to its own `Size` while computing `StartPosition`.

The things to watch are mechanical. Every reference must be renamed, or the build breaks. That includes the `Dispose` call for the grain, and the two uses inside `DrawWallpaper1(seaHelper, sea, fish, …)`, where the helper is passed as its own argument. The new names must not collide with anything already in scope. Case 7 and case 8 are separate braced blocks, so reusing `fish` and `seaHelper` in both is fine, as the old names already were. Inside the grain case I should check that nothing else nearby is already called `grain`. The `using` block for `sea` and the ordering of the `RandomValues` calls must stay untouched. Reordering them would shift the random sequence and change the output image.

A similar cleanup is going into another file in the same namespace. There, a one-letter `v` holding the result of `RandomValues.RanPosition` becomes `position` before it is used for `DrawCircle`. That keeps the naming style consistent across the backdrop drawing code. Beyond those, I don't need to touch other files. These are locals, so no public API changes.

For verification, the compiler catches any missed reference. Behaviourally, the strongest check is that rendering with a fixed seed produces identical bitmaps before and after. That applies to the bush case and to both sea cases. A test that seeds the random source, renders each of these wallpaper types to an offscreen `SKCanvas`, and compares pixel hashes against a stored baseline would pin down that this is a pure rename. It would also catch any accidental change to the argument order or the random draw sequence.